When the boot step packs each Lua folder into its `.bytes` file, it also records which file comes first in that folder. Today it does that by listing and sorting the folder a second time and rebuilding the entry name by hand, apart from the packer. If the two ever disagree, through a different listing, a different order or a change to how names are formed, the recorded first-file key no longer matches the first entry in the pack. The recorded name must always be exactly the first packed entry's name, with the `lua/` prefix, from one listing per folder.

Right now the boot loop calls PackLuaFolder(dir, folder). That method runs Directory.GetFiles over the folder recursively, sorts with StringComparer.Ordinal, and writes each entry under folderName + "/" + the relative path with backslashes turned into forward slashes. Then the loop runs the same GetFiles and OrderBy again, takes First(), and rebuilds the name inline to fill s_FirstFiles["lua/" + folder]. So each folder is listed twice, and the naming rule lives in two places. Nothing keeps them in step except that the two copies happen to look alike.

My plan is to list and sort the folder once in the loop and hand that array to PackLuaFolder. I will also move the name-building into one small helper that both the packer and the s_FirstFiles entry call. That ties the recorded key to the first packed entry by construction. I could instead have PackLuaFolder return the first name alongside the bytes, but that gives the packer a second job. Passing in the sorted array keeps the packer's task simple and makes the order something the caller owns. Because the new parameter means callers must give a correctly sorted list, I will make PackLuaFolder private rather than public. I still need to check that nothing else in the project calls it with the old two-argument form.

The byte format stays the same: name, a zero byte, Int32 length, then the bytes, all compressed. A test should pack a folder that has nested subdirectories and names whose ordinal order differs from culture order. It should then check that the s_FirstFiles value equals "lua/" plus the first entry name read back from the unpacked stream. It should also check that names use forward slashes on every platform.